The 4-inch Tamil sales bill print handler is hard to read and maintain because its locals have meaningless names. The logo settings read from the print-logo table land in `ss`, `q`, `r` and `v`, the row counter is `a`, the CGST-percentage check uses `ck`, and each tax-slab block keeps its taxable total in `r12` to `r16`. Anyone changing the receipt layout has to trace each one back to where it is assigned. Please give these variables descriptive names so the handler explains itself. The printed output, layout and database reads must not change at all.

The handler `print4InchTamil_PrintPage` reads one row from `SalesPrintLogo_tbl`. It draws the logo centred from `ImgWidth` and sets `yPos` from `ImgHeight`. If `Shopnamewithlogo` is "Yes", it pulls `yPos` back by `Printheightlogoadjustno`. Those four values live in `ss`, `q`, `r` and `v`. When no row exists they fall back to "No", "0", "0" and `v`'s initial "0". Later the handler walks `SaleBill1_Grid` with `i` and a second counter `a`. It buckets CGST amount and taxable value per slab by comparing the "cgstperc" cell string through `ck`. Then it prints one summary line per non-zero slab, each converting its taxable total into a local named `r12`, `r13`, `r14`, `r15` or `r16`. None of these names says what the value is, and that is the whole complaint.

I'll rename in place and leave the logic alone. `ss`, `q`, `r` and `v` become `shopNameWithLogo`, `imgWidth`, `imgHeight` and `logoHeightAdjust`, matching the columns they come from. `a` becomes `rowNumber`. `ck` becomes `cgstPerc`. Each slab's taxable local becomes `slabTaxable`. I could fold the five near-identical slab blocks into a loop over a small table of rates, which the repetition invites. I could also switch the string comparisons on "2.5", "6" and the rest to numeric ones. Either would alter behaviour or widen the review, and this request is about readability without risk, so both stay out.

Reusing `slabTaxable` in all five blocks is fine in C#. Each declaration sits inside its own `if` block, so the scopes are separate siblings, not nested. Nothing outside a block refers to those names. The logo names are the ones to watch. `imgWidth` and `imgHeight` are ordinary locals, and I need to be sure no field or local later in this long method already uses `imgWidth`, `imgHeight`, `rowNumber` or `cgstPerc`. A clash with an enclosing local would be a compile error. A clash with a field would silently shadow it, so I'll check the rest of the class.

`a` is touched in three places: its declaration, the loop's increment clause next to `i++`, and the reset at the end where `i`, `a` and `yPosItem` go back to 0, 1 and 260. All three need the new name. From the part of the method I'm changing, `a` does not seem to be read between those points. `rowNumber` therefore probably only keeps that bookkeeping consistent and feeds nothing into the output. I'll still search the middle of the method to be sure. `i` and `yPosItem` stay as they are. `i` looks like a class-level field, since the loop assigns it without declaring it, and I'm not renaming anything beyond these locals.

Every string literal remains untouched: the column names passed to `dr[...]`, the "Yes" and "No" flags, the "cgstperc", "cgstamount" and "taxable" cell keys, and the comparison values "0", "2.5", "6", "9" and "14". Renaming a variable must never spill into one of these. The `Convert.ToInt16` and `float.Parse` calls act on the same values under new names, so positioning arithmetic is identical, including when no logo row is found.

No existing check covers this, so the test is a comparison. Print to a preview with a logo row where `Shopnamewithlogo` is "Yes", again with it "No", and again with no logo row at all. Use a grid holding items in several CGST slabs, including 0% and 14%. The rendered receipt should be pixel-identical to before: the same logo offset, the same slab lines with the same taxable and CGST figures, and the same footer. Printing twice in a row should also match, confirming the end-of-page reset still behaves.